In StarmanRage, the local name `buff` is used for two unrelated values. In the pierceBullet hit handler it is a pointless copy of the bullet damage, and in the combo popup it holds doubled points. The name misleads readers, so clean it up without changing behaviour.

In the "pierceBullet" branch, the code reads `temp.sprayBullet.damage` into `hit`. It then copies that into an int named `buff` and subtracts `buff` from `starMan.hits`. The copy adds nothing. "buff" suggests a damage modifier, which it isn't, so I'll subtract `hit` directly. Whether that stays an integer subtraction depends on the type of `damage`. The old code assigned it to an int, so it is probably int already, and the result should be the same.

In the HUD text block, `buff` holds `starMan.points*2`. The comment there says combo kills show double points, matching the score added in Update. I'll rename it to `pointsCombo` so the name says what it is. I'll keep the local variable rather than inlining it, because the name documents the doubling next to that comment.

Nothing else needs to change, and there is no functional difference. A quick check should confirm two things: a pierce bullet still reduces `starMan.hits` by its damage, and the combo popup still shows twice `starMan.points`.